The document base class's internal names for its comments, footnotes and endnotes, and for the helper returning their bodies, do not match what style code calls on the document. Make these names consistent so callers resolve and the members' purpose reads clearly.

The base class declares abstract `Comments`, `Footnotes` and `Endnotes` properties. It also declares a virtual `GetNoteBodies()` that returns the bodies of all three as `RangeBase[]`. Its comment notes that reading the stores creates empty ones when they are absent, so a fresh document yields an empty array. Style code, in the built-in usage check and in the loop around `LinkStyle`, calls `Document.GetRanges()`. That call probably does not resolve to this helper, so the names have drifted. I will rename the helper to `GetAllRanges` and the three properties to `AllComments`, `AllFootnotes` and `AllEndnotes`. The new names say they cover every note in the document, and they should not be confused with some narrower collection.

A pure rename leaves behaviour unchanged. Because the properties are abstract and the helper is virtual, every derived class that implements or overrides them needs the same rename. Every internal caller also has to switch, including the two style loops. A test should check that a fresh document returns an empty array, and that a built-in style used only inside a comment or footnote is still detected.